The token client never disposes the form content it builds for fetching and refreshing access tokens, nor the HTTP response it gets back from the token endpoint. Over a long-running process these undisposed objects hold resources longer than needed. They should be released deterministically once each request finishes.

In GetToken and the refresh path, the content returned by FillFetchTokenContent or FillRefreshTokenContent goes into a plain local and is never disposed. The code that posts to the audience uri also keeps the HttpResponseMessage from PostAsync in a plain local. These content objects are probably HttpContent instances, and both they and the response are IDisposable. Leaving them to the finalizer can hold a connection or buffers open longer than necessary.

The smallest fix is a C# 8 using declaration on each of the three locals. Each object then lives until the end of its enclosing scope and is disposed on every exit path, including exceptions. Per the comments, a failed response keeps the previous token, and early returns are unaffected. Wrapping in explicit try/finally would work but adds noise. I still need to confirm that the response body is fully read before the method returns, because disposing the response invalidates its content stream. A test should check that fetch and refresh still update the token and that a failure keeps the old one.